The test helper that creates a timetable row always chooses "all trains" before setting start and target signals. So tests cannot cover rows that apply only to one route or to one train. We need the helper to also create rows for a specific route or a specific train, chosen by name, so those paths get tested.

Right now ZeileAnlegen always clicks f2.Button2 ("Alle Züge"), then OK, then Strecke and Start, and goes on to the signal inputs. Any row it makes is therefore an all-trains row. The dialog also lets the user choose a route (Button1) or a train (Button4) and then pick an entry in ComboBox1, and no test can reach that. Instead of writing a separate helper for each choice, I am adding two optional parameters. Auswahl is the button to press, and Eintrag is text that must appear in the wanted combo entry. When Auswahl is Nothing, the helper keeps its current behaviour, so existing callers stay the same. I pick the entry by matching a substring on CStr of each item rather than by fixed index, because the items probably carry extra text around the name. If nothing matches, FindIndex gives -1 and nothing is selected, which the test's asserts would probably expose.

The new test imports PEX_Strecke. It creates a route row for "Personenverkehr", presses Korrigieren (Button26) to go back to the train choice, and then creates a train row for "RE_1". It checks that ListView1 shows kinds "R" and "Z" with those names, and that no error codes are recorded.